Boost definitions are rejected unless they carry an Upgrade attribute that names a bonus card the upgrade manager already knows. Boosts should not be tied to an upgrade at all. A boost should load from just its Name, Icon and optional RewardOnly flag, and it should not depend on when the upgrade manager gets loaded.

Today FBoost reads Name, Icon, Upgrade and RewardOnly from its XML element. It returns false, with a "needs a Name and a known Upgrade" error, when the name is empty, when FApp.UpgradeManager is null, or when GetUpgrade(mUpgrade) finds nothing. The null check means every boost fails to load if boosts are parsed before the upgrade manager exists. It also couples the boost data to the upgrade list even though a boost is meant to stand on its own. I could keep the check and only make it softer, for example by skipping it when the manager is null. That still leaves a field that boosts no longer need. So I am dropping mUpgrade, its public Upgrade property and the lookup entirely. The only remaining requirement is a non-empty Name, and its error message becomes "Boost without a Name."

The file's header comment describes the Upgrade attribute, so it goes. I am moving the reward-only explanation onto the RewardOnly property. Any callers of FBoost.Upgrade still need a look, because they will stop compiling. Boost XML that still sets Upgrade will just be ignored. A test should check two things. A boost with only a Name loads even when the upgrade manager is null. A boost with an empty Name logs the new error and returns false.